After a download, the results window always pops up, whatever the user picked as the after-download action in the download options. Someone who asked only for the graph still gets the file-name window. Someone who asked for the graph never sees it open. The unit selector has a related fault: choosing the master unit (the first entry) after a slave is ignored, so later commands still go to the slave. The download should do what the chosen option says, and picking the master should target the master again.

Today, after a download, the results are appended to a single reused `dlFileListView`, and the window is shown whenever `IsExistDlList()` is true. The setting in `Properties.Settings.Default.GetDataSaveFlag` is never read at that point. I will cast it to `GetDataDetailSettingsEnum` and act on it while keeping the existing non-empty guard. `SetDaveFileName` and `SetSaveFileAndDisplayGraph` show the window. `AutoDisplayGraph` and `SetSaveFileAndDisplayGraph` run the `OpenGraph` command on the window's `HwAlldlFileListViewModel`. I use that command rather than a separate graph-launch path so the graph gets exactly the files the list holds.

The window is reused, so a list that is never shown would keep growing. The next time the user chose to see it, old downloads would reappear. To avoid that, when the window is not shown I clear its data after the graph has had its chance to open. The order matters: the graph command still needs the list. Any other option value means no window, so the list is cleared then too. A `ClearDlData` on the window has to exist for this, and I still need to check whether it does. The cast of `DataContext` assumes the window's view model is always that type, which I should confirm.

The unit-selection fault comes from the guard `slaveIndex > 0`. It treats index 0 the same as no selection, so `comInfo.slaveNum` keeps the previous slave. Index 0 is the master and a real choice, so the guard becomes `slaveIndex >= 0`. A null or empty selection string still leaves `slaveNum` unchanged, and a negative index now means "nothing picked". I'll update the comment to say so. I'll also fix the wording of an unrelated comment: in the empty-list case it is the download and delete buttons that are disabled, not a latest-info button.

Tests should pin down the selection behaviour. Set the combo index to a slave, then to 0, call the method that takes the selection (probably `SetSerialNum`, through reflection), and check that `slaveNum` ends at 0. An empty selection string should leave `slaveNum` alone. For downloads, each option value should be checked for whether the list survives to the next download.